The VAT id check can only be opened as a dialog and always uses the logged-in user's primary company's German VAT number. The customer address editor needs to start the check itself and show the outcome in its own view. That check must use the company the customer belongs to, falling back to the user's company when none is set. It should refuse early with a clear message when the check cannot apply. A check that fails to run, such as a service error or an invalid own VAT id, currently writes a history entry and counts as an invalid customer VAT id. That is misleading and must stop.

Today `GetUstIdForCurrentUser` always takes `_userAccountService.CurrentUser.PrimaryBenutzerFirmaKey` and asks `_firmaDataGateway.GetUstidByKey` for that company's German VAT id. `Validate(kundeKey, adresse, title)` uses that value. It skips the check when the value is empty, otherwise opens the `IUstIdPruefungDialogController` dialog and maps the controller's status to `VatStatus`. `Error` currently shares a branch with `Invalid`, so a check that never got an answer gets a history entry via `_historieWriterService.UstIdPruefungErgebnis` and is reported as `Invalid`. To callers, an unreachable service or a bad own VAT id looks the same as a rejected customer id.

Two things need to change. First, the own VAT id has to come from the customer's company. I add an optional `FirmaKey` to `GetUstIdForCurrentUser` and pass it through the existing `Validate`. When the key is null or `IsNew()`, it falls back to the user's primary company. The new contract's documentation says `FirmaKey.Empty` means the current user's company, and `Empty` is probably a new key, so `IsNew()` covers it. Keeping the parameter optional leaves existing callers of the three-argument `Validate` working unchanged.

Second, the address editor needs an entry point matching `IUstIdValidationDialogService.Validate(viewModel, kundeKey, landFirma, adresse, ustId, firmaKey)`, which returns a `Task`. I could have the editor call the old `Validate` and translate `VatStatus` itself. Instead I keep the precondition and result mapping here, next to `CheckUstidDeutschlandZuAusland`, so the rule that only a German company confirming a foreign id is covered lives in one place.

The new method checks three things before opening anything: the company's country has an ISO code, the customer VAT id is not blank, and the German-to-foreign rule holds. If any fails, it calls `viewModel.SetError(Resources.Ustid_Abfrage_NichtAusfuehrbar)` and returns without a dialog. Otherwise it sets `IsBusy`, runs the existing dialog flow titled `Resources.Ustid_Abfrage_AmtlicheBestaetigung`, and maps `Valid` and `Invalid` onto `UstidPruefungStatus`. It resets `IsBusy` in a `finally` so a throwing dialog cannot leave the editor stuck busy. The dialog is modal and finishes synchronously, so returning `Task.CompletedTask` is enough.

For the error case, I drop `UstidPruefungStatus.Error` from the `Invalid` branch. An error then falls through to `NonApplicable` like `NotChecked`, with no history entry, and I update the comment to say so. The controller now needs the customer key, probably because it stores the confirmation outcome for that customer. So `InitAdresse` becomes `Initialize(dataViewModel, kundeKey)`. Every other caller of `InitAdresse` and every implementation of the controller interface still needs a look.

Several usings also move to the namespaces the contracts now live in: the history writer and VAT-check data under Kundenverwaltung.Core, the user account service under UserManagement, the firma gateway under Editors.Contracts.Repository, and the dialog result under Kundenverwaltung.Contracts.VatCheck.Dialog. The service registration has to bind the new interface to this class.

Tests should pin down the following:
- A missing country ISO, a blank VAT id, or a non-German company sets the "not executable" error and never resolves a controller.
- A supplied firma key is the one passed to `GetUstidByKey`, while a null or new key uses the user's primary company.
- A controller status of `Error` yields `NonApplicable` and writes no history.
- `Valid` and `Invalid` still write history and set the matching view-model status.
- `IsBusy` ends up false on both paths.